Several framework enums use member names that do not say what they mean. For example, CRelationControlType's Required and Selectively do not tell a reader what the relation enforces. The members should have self-describing names, and every place that uses them should keep working with the new names.

This method decides whether a relation has to be enforced for a row. It returns true when the control type is Required. It also returns true when the type is Selectively and none of the fields in NotUseForSelectionFilterRelationedFields is empty in the row, which is checked with CProjectDataHelper.IsAnyFieldEmpty. The logic is right, but the names hide it. "Selectively" in particular needs the comment to explain it. So the enum members become MustExist and IfFilledMustExist, and None becomes NoControl. The condition stays exactly as it is, and so does the order of precedence between && and ||. Only the identifiers change.

I rename the members rather than add aliases. Aliases would leave two names for each value and keep the confusion alive. The rename means every use has to move at the same time. That covers the None checks in the part and helper code, and the sibling renames that go with it: CPartState.NewRecord, CSummaryItemType.Min and Max, and CItemStatus.Active. The existing comment still says "Selectively required" and probably needs new wording to match. Any serialized or persisted enum names probably need a look too. A test should pin down that MustExist always applies. It should also check that IfFilledMustExist applies only when none of the non-filter relationed fields is empty.